The analog instruments grid should be drawn like the other quote grids, and right now it is not. Its appearance has no border colour for the grid lines, so the theme cannot style those borders. The window should show the shipped heading's columns with the server's instrument names and prices, styled from the theme.

AnalogInstrumentsContentAppearance already implements several look interfaces for the analog instruments grid. These cover default colours, font, selection, header, grid colour, alternate colours, highlight and field-change colours. It does not implement IBorderColorAppearance. Code that draws grid-line borders from an IBorderColorAppearance probably finds nothing on this look, so the analog grid can't take a border colour from the theme the way other grids might. I'll add IBorderColorAppearance to the struct and give it a Border colour property, documented as the colour of the grid lines. This is better than hard-coding a colour in the control. It stays a plain auto-property like Delayed and the other colours, so theme loading can fill it.

I still need to check that the theme files and defaults set Border for this look; otherwise it stays the default Color. Alongside this, the alternative instruments table now takes its appearance from the theme's QuoteListContentAppearance. Tests should pin the visible column order 18, 49, 80, 30, 28. They should also check that rows show the server's names and prices, such as "BMW.ETR BMW AG 88.2".